Call sites across the UI reach the message box through the generic SingleInstance<MsgBoxMgr>.Instance wrapper. Other managers, such as DlgMgr and PlayerMgr, are reached as X.Instance. We want message-box calls, and similar wrapped singletons, to use the same direct access style, so the code reads consistently.

Today the lose panel's upgrade button checks whether MainStage is below GlobalConst.UpgradeUnlock. If it is, the panel shows a tip through SingleInstance<MsgBoxMgr>.Instance.ShowTipMessage and returns. Just after the early return, the code calls DlgMgr.Instance, so two access styles sit side by side. The same wrapper pattern appears in many dialogs (shop, team, lottery, login, rule, hero equip). DlgLogin also uses it for TalkingDataHelper. That points to a codebase-wide move to a static Instance on the class itself.

I'll switch this call to MsgBoxMgr.Instance.ShowTipMessage and keep the message string and the early return exactly as they are. This only compiles if MsgBoxMgr exposes a static Instance. I'll confirm where that is defined, and also check that any leftover SingleInstance<MsgBoxMgr> uses elsewhere still resolve to the same object rather than creating a second instance. A test should pin that the locked-upgrade tip still appears and that SummaryDlg is not hidden while locked.